In iERPSaveBar, the method that turns a DataValue token into an actual value keeps the token in a local named Value1. That name sits right beside the result variable Value, and the two are easy to confuse when reading or editing the switch over the leading marker characters (|, [, (, {, <). A maintainer wants the local renamed so its role is clear: it holds the token with its delimiters stripped. Behavior must stay exactly the same.

The method starts from DataValue and switches on its first character. A pipe means a Session key. Square brackets mean a QueryString key. Parentheses mean a control ID, looked up with Page.FindControl and, failing that, with GenFunction.FindAllControl. Braces mean a literal, angle brackets mean a ViewState key, and anything else is returned unchanged. In the pipe, bracket, parenthesis and angle-bracket branches the working copy of DataValue has its delimiters removed with Replace and is then used as the lookup key. Calling it Value1 suggests it is a second result, when it is really the inner key. That makes the code harder to read, because Value and Value1 appear side by side in the same statements.

I'll rename Value1 to inner everywhere in the method. That covers each case branch, the FindControl call, the later FindAllControl call inside the parenthesis branch, and the default branch, which returns it unchanged. Renaming Value instead would spread the change into the code after the switch that uses the result, so I leave Value alone. I'm not touching the logic either. Replace still strips every occurrence of the delimiter characters, not just the outer ones, and that behavior stays as it is. The rename is local to the method, so nothing else in the project has to change.

The main risk is missing a use, which would either fail to compile or, if something else named Value1 is in scope, quietly bind to the wrong variable. So I'll check that no Value1 is left in the method. A test should confirm that each prefix still resolves the same way: a Session key, a QueryString key, a control found by either lookup, a braced literal, a ViewState entry, and a plain value passed through.